The scene 3 actuator parameters for groups F, G and H still declare their address attribute and parameter type with the old names from the product-database enums (Unknown, Enum, UnSigned, Float). The other scene pages are being moved onto one shared, consolidated set of names, and these definitions need to follow. Otherwise the scene 3 definitions stay out of step with the rest of the database and may stop building. Addresses, widths, masks, bit positions, defaults, ids and help keys must not change. Only the attribute and type each parameter declares should be brought into line.

Every parameter class on this scene 3 page calls Initialize the same way. It passes a byte address, PDBEnums.AddressAttribute.Unknown, a width, a mask, a shift, a default, a PDBEnums.ParameterType member, a Var_ instance, an id and two text keys. The types in use are Enum for the group enable flags and the Schalten/Jalousie values, UnSigned for the 1-byte percent, 1-byte 0–255 and 2-byte unsigned values, and Float for the relative and absolute temperatures. The other scene pages in this effort are moving off their own variants too. Some use NoAttribute with PR, Normal or PDT_KNX_FLOAT, some use Absatzaddr with Enum, and some use None with Enum. All of them land on AddressAttribute.None plus ParameterType.ENUM, V_CONST or DPT. So the enum vocabulary is probably being unified, and this page has to match it.

I want to keep the change to a pure rename of those two arguments. The comments in this file describe real layout constraints. Groups G and H share byte 176 with masks 64 and 128 at shifts 6 and 7. The Schalten, Jalousie and 1-byte values for G share byte 190, and the 2-byte values at 189 overlap it. These stay apart only because each one needs a different mode value. None of that should move. I'm not going to touch the numeric arguments or the shared ids (1106 and 1107 are shared with group F, and 1101, 1102 and 1020 repeat across groups), because any shift there would corrupt the stored device memory.

The mapping follows what the sibling pages do for the same parameters. Unknown becomes None everywhere. Enum becomes ENUM for the two enable flags and the four Schalten/Jalousie values of G and H. UnSigned becomes V_CONST for the three plain numeric values of G. Float becomes DPT for group F's absolute temperature and group G's relative and absolute temperatures. The other Szene3 file maps Normal to V_CONST for 1ByteProzent, which confirms the numeric choice. I won't invent a finer split, such as a separate unsigned 2-byte type. The consolidated set the other pages use has no such split, so I'm not adding one here.

One thing to watch is what None means compared with the attribute it replaces. Here it replaces Unknown. Elsewhere it also replaces Absatzaddr, which may not be a pure rename. Whether Initialize or the address resolution treats these values differently still needs a look in the base Parameter code. The same goes for any switch statements that dispatch on ParameterType. Code keyed on the old members would probably need updating as well. That sits outside this file.

The comments elsewhere in this effort still mention ParameterType.PR, Normal and PDT_KNX_FLOAT even after the calls change, so they will read as stale. In this file the comments talk about addresses, masks, defaults, shared ids and modes, but name no parameter type, so they stay accurate. Other generated scene pages that still use the old names will need the same treatment, and the unused using directives some of them carry can go at the same time.

A test should pin down each parameter's reported type and attribute after construction. The enable flags should report ENUM with None. The Schalten and Jalousie values should report ENUM. The plain numeric values should report V_CONST and the temperatures DPT. The test should also assert that nothing else moved: G and H still at 176 with masks 64 and 128 and shifts 6 and 7, the values at 190 and 189 with their masks and defaults (1 for Schalten, 0 for Jalousie, 20 for the absolute temperatures), and the ids and help keys unchanged. Reading and writing a sample memory image through these parameters before and after would catch any accidental change in encoding.